Several places in the Business layer each build the same row table: the converted objects with a closing "DIV" entry that the command relay uses to split rows. Each also runs its own WMI searcher. The two are copied around and can drift apart. I want a single shared way to produce these tables and to query WMI, so that every caller gives the same output.

Right now Rows.Wmi builds its own ManagementObjectSearcher over root\CIMV2 and casts the results to ManagementObject. ConfHistory.Wmi does the same job but yields ManagementBaseObject. The processor code (GetCPU) and the battery code (a private ToTable) each call Util.ConvertToListDictionary and then put "DIV" into every row. I want a generic Rows.Table<T> to hold that step once, and Rows.Wmi to go through ConfHistory.Wmi. ConfHistory.Wmi has to return ManagementObject so that the data-access First helper can use it directly. First then becomes FirstOrDefault over it, which keeps its null-when-empty result.

Rows no longer needs System.Management. ProcessorBusiness and the battery class can drop their Util import. I should check the other callers of ConfHistory.Wmi and make sure they still compile with the narrower return type. Tests should pin down that each row from GetCPU and GetBatteryData still ends with DIV="DIV" and that every member of the source objects is still there, including for an empty list.